When a watch on an Azure Blob container cannot be read, the recorded error gives no hint about access, while a failing local-folder watch gets one that probably doesn't fit a folder. The access hint should go with Azure Blob and Amazon S3 failures only.

When a poll fails, the runner counts the failure, stamps the poll time and builds State.LastError from Describe(ex). Today it adds AccessHint(ex) when the exception is not a SourceAuthException and the source is SourceKind.Local or SourceKind.AmazonS3. The list looks wrong: Local is probably a slip for AzureBlob. Azure, like S3, is a storage service where an unreadable container is often a permissions or network-rule problem, and a local folder probably doesn't need that advice. The same text also goes to the Log.Warning line, so the wrong hint shows in both places.

The fix is to swap Local for AzureBlob in that pattern and keep everything else as it is. Auth failures still get no hint, since their own message is probably clear enough. The cloud-drive kinds stay outside the hint. I still need to check that AccessHint's wording fits Azure as well as S3. A test should cover three cases: a non-auth Azure failure gets the hint, a local-folder failure has only the plain description, and a SourceAuthException on either cloud kind has no hint.